Some query view classes carry explicit interface implementations that only forward to the class's own method and cast the result: `ICharacteristicBase.lookupMember` in this class and in `QvStructure`, and `IQvCharacteristic.getMember` in `QvStructure`. This dead indirection should go, so that lookups reach the real implementations directly with the same behaviour.

Today this class has an explicit `ICharacteristicBase.lookupMember(IProviderInfoObjectMember)` implementation. It calls the class's own `lookupMember` and casts the result to `ICharacteristicMember`. That public `lookupMember` already returns the cached characteristic member, or falls back to `getConsumerMemberCache()` and casts to `ICharacteristicMember`. So the explicit method adds nothing but a second cast. `QvStructure` has the same forwarder, plus one for `IQvCharacteristic.getMember` that only forwards to its own `getMember` and casts. I will remove all three rather than keep them and tidy their casts.

Whether this is enough depends on the public methods really satisfying the interface contracts on their own. Their signatures have to line up with `ICharacteristicBase.lookupMember` and `IQvCharacteristic.getMember`, possibly through a base class. If they don't, the build breaks, so I still need to check that. For `QvStructure`, the `IQvStructureInternal.getMember` implementation stays as it is. A test should confirm two things: that `lookupMember` called through the interface still returns result members held only in the consumer cache, and that structure `getMember` called through `IQvCharacteristic` still applies the custom-text mapping.